Building the APR data for a booklet fails with a null reference when the booklet has no stored binary or its Out elaboration is missing. Such booklets should be left without APR data and still return a normal, empty validation result. That way callers can carry on.

Right now the method calls ReadBinaryById with librettoDat.IdInDatabase. It takes .Out from the result straight away and hands that to Elaborazione.deserializeELAB. Then it builds an ArcInfo and assigns it to librettoDat.APRArcInfo. The comment above already says a booklet whose binary or Out is missing has nothing to build from. The code doesn't act on that. If ReadBinaryById returns null, the member access throws. If Out is null, deserializeELAB probably fails on it too.

I'll keep the binary in a local and guard on both the binary and its Out being non-null. Only then do I deserialize and assign APRArcInfo. Otherwise I leave APRArcInfo untouched and still return a new ValidationError. I'm not reporting a validation error, because the comment treats a missing Out as simply nothing to build, not as a fault. Tests should cover three cases: a booklet with no binary, a binary with a null Out, and a normal case where APRArcInfo is still populated.